When a request fails, the error responses returned to mobile clients carry the full exception dump in sErrCodeMsg. That dump includes the exception type name, the stack trace and any inner exceptions. It makes responses large, shows callers internal method names and paths, and is hard for the client to show to a user. Clients should get only the exception's human-readable message in that field. The full detail should stay in the server log. Error codes and errMsg texts should stay exactly as they are now.

In SiteAuthBLL every catch block handles an exception the same way. It logs the exception with Log.WriteLog, sets sErrCode (2001 for the database-connection branches, 4004 for the general and network branches), and sets errMsg to either a Chinese description or the numeric code as a string. It then writes ex.ToString() into sErrCodeMsg. The same pattern shows up in the get-token, token-login validation, machine-number check, get-machine-number and refresh-machine-number paths. In the login-validation method there is also a NetEx catch for network errors, and it also uses NetEx.ToString().

The cause is simple. Exception.ToString() gives the type name, the message, the stack trace and the inner exceptions. That whole text lands in a field that goes back to the caller in the result object. The Command classes in the same BLL probably serialise it to JSON, and at least one of them returns JsonHelp.ToString(result) straight away. The client gets a stack trace when it only needs a short reason.

The fix is to assign ex.Message (and NetEx.Message) to sErrCodeMsg instead. I want nothing else to move. sErrCode, errMsg and the Log.WriteLog calls all stay as they are. The logging is what keeps the full diagnostics on the server. Log.WriteLog receives the exception object, or in the last login branch a string built by concatenating ex, so ToString() still ends up in the log. I thought about adding a shared helper that builds error results. The catch blocks differ in ordering, in errMsg wording and in whether they return early, so a helper would be a bigger refactor than this needs. A direct property swap keeps each branch easy to read.

One edge case worries me a little. Message alone can be less informative when the useful text sits in an InnerException, for example a wrapped SQL or web error. Callers lose that detail, but it is still in the log, which is the intent. Message can also be an empty or generic string for some exception types, so clients that show sErrCodeMsg might show very little. I accept that for this change. Some errMsg strings in the token-login branches already append ex.Message or NetEx.Message, so there sErrCodeMsg will just repeat part of errMsg, and that is harmless.

This has to be consistent across the mobile BLL. The Command classes, such as BLStock, BLPosOrderInfo, BLAndroidPiFaReport, BLAndroidCaiWuReport and BLAndroidShouYing, follow the same catch pattern and need the same swap. There is a comment in one of them saying the full exception text goes to sErrCodeMsg. That comment needs rewording so it matches the new behaviour. I still need to search the rest of the project for any remaining sErrCodeMsg = ...ToString() assignments. I also need to check whether any client or test parses that field expecting a stack trace.

For tests, I'd force an exception in a path such as get-token, using a broken connection or a stubbed data access layer. The test should assert that sErrCodeMsg equals the thrown exception's Message exactly and contains no stack-trace markers such as "   at ". It should also assert that sErrCode and errMsg keep their current values, 2001 with the connection text or 4004 with "4004". A separate case should cover the NetEx network branch, and another should confirm the log still records the full exception.